When a hero's one-key level up is refused by the server because the hero may not go past the role's level, nothing pins down that the player is told why. The refusal should appear as a tip on the hero's page, so players understand the request failed and do not assume the tap was ignored.

The hero tests already drive the lineup flow end to end. They open the all-heroes page with type=2, tap a hero in the grid to reach ZhenRongMainPage, and run frames so the tabs start. They also record the requests sent to a fake server, which can answer with an ErrorMessage. Nothing covers the one-key upgrade being refused, so a regression in how error code 69523 is mapped to a tip would go unnoticed. I'm adding a test only; the page code probably already handles this, but that still needs checking when the test runs.

The test serves ErrorMessage code 69523 for every request. It then opens the second tab and taps OneKeyBtn on the ZhenRongUpGradeInfo clone. I look up the expected message through LanguageManager ("zhenRong", "unPlayerLvLimit") rather than hard-coding text, so a localisation change won't break it. I wait until that text shows in Tips(). Then I assert that exactly one request was sent and that it is a CSHeroLevelUpOnekey, which shows the refusal came from the server and not from a client-side check.